When a hero head card is reused to show a hero with fewer stars than the one it showed before, it keeps displaying the old, higher star count. Each card should show exactly as many stars as the current hero has, so players see the correct rating.

Right now the star loop in HeroHeadItem walks the five "Star" slots under _stars and only ever activates a slot when i < temp.Star. It never deactivates anything. A card that once showed a five-star hero and is then refreshed for a two-star hero still has slots 2 to 4 switched on. The existing comment even admits this. The fix is to drive each slot's active state straight from the comparison, so every slot is set on or off on every refresh. I prefer that to adding an else branch or a separate "clear all stars first" pass, because it is one call per slot and has no ordering to get wrong.

The five-slot bound stays as it is. A Star value above five still lights all five, and zero or below hides them all. After the loop, repositionNow and Reposition still run, so the grid re-lays out with only the visible stars. I update the comment to match. A test should fill a card for a high-star hero, refill it for a lower-star hero, and check that exactly that many Star children are active.